Several test classes each carry their own private copy of the same reflection helpers: peeking the top of the game state manager's stack, simulating a just-pressed button for the menu player, stepping a state through frames, and reading private fields. The copies have drifted. One field reader walks base types and another does not. A fix to one copy does not reach the others. I want these helpers to exist once, where every test class can use them, with each test behaving exactly as it does today.

In the title-menu tests, `top()` reads `_stateStack` off `GameStateManager` by reflection and peeks it. `press(button)` fetches the manager's `Input` and looks up `PlayerControllingMenu`. It boxes the current and previous `InputState`, marks the named field Pressed in current and Released in previous, and writes both back. It then updates the top state for one frame, calls `manager.run()`, and restores the saved input. The arena tests have almost the same `press` (taking an `Input` argument), plus their own `top`, `field`, `staticField`, `state` and `step`. The mode tests have a `field` that does not walk base types, another `top`, and an inline frame loop. This is plain duplication, and the copies already disagree.

The shared fixture that every class receives is the natural home. It already exposes `Manager`, and `frame()` is on the same type. So `top()` and `press()` become fixture instance methods, and the pure reflection helpers become static on the fixture. Classes pull those in with a static using and drop their local copies. The fixture's `press` should do only the update and the input restore, with no `run()`. The arena `press` never called `run()`, so keeping it out is right. In this file, `press` stays as a thin wrapper: delegate to `_fixture.press(button)`, then `manager.run()`, so the menu drawing assertions still see a drawn frame. The mode tests keep their `step` wrapper for the same reason, calling the shared `step` and then `run()`.

One edge case matters. The shared `field` should be the base-type-walking version, because that is the superset. The mode tests' lookups should still resolve through it, but that is worth checking. The reflection usings that become unused should go. The existing menu, help, credit and pause tests cover the behaviour. They must still pass unchanged, especially the input restore after each press.